The USB listener keeps its own record of the last-seen HID devices next to the list that its online helper already holds, so two copies of the same state must be kept in step. The listener should track one source only, and plug and unplug reporting should stay unchanged.

Right now the constructor calls online.GetOnline() and copies online.USBHID_all into the present field. Each StartListen then treats present as the previous snapshot, refreshes, reads the new list and overwrites present. The diff loops compare DevicePath in both directions and call Call(device, 1) for devices that are new. The present field only mirrors what online.USBHID_all held before the refresh, so it is redundant bookkeeping that a later edit could let drift. I will drop the field and read online.USBHID_all into a local before calling GetOnline. I will also add a short comment saying the helper's list is the last-seen set.

This only works if GetOnline assigns a fresh list and does not clear and refill the old one in place. Otherwise before and now would be the same object and nothing would ever differ. The old code depended on the same thing, since present pointed at that list, but GetOnline still needs a check to confirm it. A test should plug in one device and remove another between two StartListen calls. It should check that the hook fires with plug 1 for the added path and fires for the removed one, and that an unchanged device set produces no calls.